The supplier catalog cache for the calculation returns the wrong catalog, or misses the cached one, when a catalog is requested for a particular supplier. The lookup should return the cached catalog entries that belong to the requested supplier, so prices and data come from the right supplier.

The cache in likc.LieferantenkatalogArray holds one Lieferantenkatalog array per loaded supplier. The comment says arrays are cached only when non-empty, so li[0] exists. Today the lookup compares li[0].ID with lieferantID. ID is probably the catalog entry's own key, not the supplier, so the comparison matches only by coincidence. A cached supplier is usually missed, which falls through to KatalogartikelFürArtikelLaden again. Worse, an unrelated array whose first entry's ID happens to equal the supplier ID gets returned. Comparing li[0].LieferantenID fixes this. Every entry in an array comes from one KatalogartikelFürArtikelLaden call for one supplier, so checking the first entry is enough.

The cache is probably keyed only by supplier, not by artikelID, and that still needs a look. A test should cache a catalog for supplier A, then request supplier A and get the cached array back. Requesting a supplier B whose ID equals an entry ID in A's array must not return A's array.